The record-building, MAC-input and hex-dump code is cluttered with casts that do nothing: a value is converted to the type it already has, or wrapped in several nested conversions. This makes the byte layout harder to read and review. I want the same code without the noise, and every byte written and every dump line must stay exactly as it is today.

When the record header is built, and again when the MAC input is assembled, `contentType` is cast to byte before being passed to `WriteByte`. That cast only makes sense if `contentType` is not already a byte, so I still need to confirm its declared type. I also need to check that `WriteByte` has no other overload, for example one taking an int, that dropping the cast would select instead. The hex dump computes the high nibble as `(((int)(((byte)(data[index])))&(240))) >> 4`. If `data` is a byte array, the byte is promoted to int by the `&` anyway, so `(data[index] & 240) >> 4` gives the same 0–15 index into `hexDigits`. The low nibble already uses `data[index] & 15` without casts.

The same cleanup goes into the related files, covering `(ByteReader) null`, `(byte[]) null`, `(byte) 23`, `(short) 771` and similar. A bare `null` or literal is fine only where no overload becomes ambiguous or changes. `yR(null)` and the `J`/`x` calls need a quick look for that. This is purely cosmetic. A test should check that the record bytes, the MAC input and the hex dump output for every byte value from 0 to 255 are identical before and after.